Enchanting is tested only by calling the shop client directly with a hand-made weapon and checking the server's answer. Nothing covers what a player actually does: pick a weapon in the inventory, open the enchant dialog, pay with gold, and see the result land on the item. Wanted is a test that plays that flow end to end. It should show that the selected weapon's enchant level rises and that gold and enchant stones are spent, so a break anywhere between menu and saved item shows up.

Right now the enchant request is only exercised from the network tests, through ShopClient.SendEnchantReq on a weapon that never sits in the character's inventory. That checks the answer's itemType and enchantLevel but not whether anything applies it to the owned item or charges the player. I'd rather drive the real menu. It probably goes through the same request and also covers selection, the dialog and the bookkeeping. With that in place the direct network test adds little, so I'm dropping it.

The setup gives the selected character a weapon (item type 100000) and five NormalStone, and sets Gold to 10000. It also registers the two icon resources the inventory rows load. Then I open "inven", run two frames, tap the row whose UIRadioBtn data is that weapon, and send OnInvenEnchantItem. One catch: the dialog plays a sprite-sheet effect before it sends the request. In the test host the effect object needs a MeshRenderer, and I set tilesX and tilesY to 1 so the animation ends at once instead of stalling. After that, OnBtnEnchantByGold fires the paid enchant.

The outcome has to be deterministic. The first enchant level always succeeds, so waiting until weapon.enchantLevel is 1 is sound and won't flake on a random failure. For costs I only assert that gold is below 10000 and the stone count below 5, because exact prices come from tables and could change. Last, the test backs out of the menu and runs a frame, so later tests start with no menu left open.